FrmRoleRights and several other forms declare their panels, labels, combo boxes, buttons and text boxes as fields that start out as Nothing. Any code that reaches one of these controls before the form's setup code creates it fails with a null reference. I want every one of these control fields to hold a usable instance from the moment the form object is constructed. Opening or preparing the forms should then no longer depend on the order in which the setup code runs.

In FrmRoleRights, Pan_Bot, Pan_Fill, Pan_Top, LblRole, CmbRole, Cmb_Screen, Cmb_Screen_Group and Btn_Load are WithEvents fields declared only with a type. Txt_Search and lbl_search near the end of the design region are also declared only with a type, but they are not WithEvents. All of them are Nothing until some later code assigns them. Any property setter, handler or setup routine that reads them first probably throws. The other forms, such as FrmDistItem, FrmItem, FrmLoyaltyMast and FrmOffers, share this pattern, so I am applying the same treatment across them. The fix is a field initializer using As New on each declaration, so the instance exists as soon as the constructor runs. For the WithEvents fields, that also means any Handles clauses are wired from construction onward. I am leaving Lblformhead and Prop_Security_type as they are. Whether Lblformhead also needs an initializer still needs a look.

Next I need to check the design-form code for each of these controls. If it still assigns a fresh New instance, the initializer's object is simply thrown away. For a WithEvents field, reassigning it moves the handlers to the new object, so that is harmless but wasteful. Dropping those assignments would be cleaner, as long as setup only configures and parents the existing instances. A test should construct each form and touch these controls before it is shown, with no exception. It should then open the form and confirm that Btn_Load, the combo boxes and the other wired events each fire exactly once.